The reports list form that the menu opens to pick a report depends on the Presupuesto factory namespace, and its unqualified references to the `Reportes` entity no longer resolve to one type. It should compile against the DAO layer's factory instead. Reports should still list, select and return their id exactly as they do now, so the Reportes screens can be opened from the menu, and from automated tests, without the Presupuesto module.

This form imports `Alpha.Seguimiento.Presupuesto.Factory` and uses the bare name `Reportes` in four places: the `_listReportes` field, the cast of `bEiReporte.EditValue` when it reads the selected id, the parameter of `llenarGrilla`, and the loop that fills `repositoryItemComboBox1`. I want the form to depend on the DAO layer's factory, `Alpha.DAO.Seguimiento.Factory`, which the new formula form already uses. Once that namespace is imported next to `Alpha.DAO.Seguimiento.Entities`, the simple name `Reportes` probably becomes ambiguous or binds to the wrong thing. So I write every use as `Alpha.DAO.Seguimiento.Entities.Reportes`. The report editor form takes the same route: it qualifies its `_Reportes` field and uses a `Factory` alias.

I keep the fix to qualifying names and leave the type alone, because renaming anything in the DAO would spread into other files. Behaviour must not change. A null `EditValue` still gives -1, any id that is not greater than zero still means no selection, and `llenarGrilla` still clears the combo, sets `EditValue` to null and adds each report as an item. Other forms that still import the Presupuesto factory need a look. A test should build `frmListReportes`, call `setFormParent` with `CRUD.ABM`, show it without an MDI parent, and check that a report created for a folder with a registered despacho shows up in the combo and can be selected.